The QuickStart host code resolves the example form type into a local variable named `t`, which tells a reader nothing. Related launch code has similar opaque names. The type variables should get descriptive names so the reflection-based form lookup is easier to follow and maintain. Behavior must not change.

In this method the code splits the host's full type name and reads the entry point name. When that name is empty, it scans the exported types for one whose simple name matches the last segment of the host's name. Otherwise it matches on `FullName`. The matched type goes into `t`, and then `t.GetConstructor(new Type[] { typeof(string) })` fills `this.ctor`. The single letter hides the fact that this is the form type being launched, so I'll rename it to `formType`. I'm not changing the logic: if nothing matches, `formType` stays null and the `GetConstructor` call still throws, exactly as it does today. This is a rename, not a fix.

The same opaque `t` appears in the launch-form click handler, so I'll rename it to `formType` there too, to keep the two consistent. I'm also tidying `tt`, `skipHurbs`, `x` and `item2` in the related files. No new tests are needed. The existing behavior should just compile and run unchanged.